The Wi-Fi connection menu for the golf sensor has two problems. After a rescan, the selected network index can point at a different network, or past the end of the new list, while the button still shows the old name. The loading spinner's tween also runs forever: it survives after the menu is destroyed, and pressing connect again stacks another rotation. The selection should stay consistent across rescans, and the spinner should stop cleanly.

The method that refreshes the list calls ClearWifiData and then replaces wifiNetworks with GetNetworkScanned, but it leaves networkSelected unchanged. If the list shrinks or reorders, the index can be stale or out of range, and it no longer matches the text on btnSelectedNetwork. I plan to resync the index by looking up the button's current Text in the new array by SSIDName. If that name is not found, FindIndex returns -1, so I clamp with Mathf.Max to fall back to the first entry. That seems better than always resetting to 0, because a user who rescans usually wants to keep their choice. An empty scan still gives 0, so whatever reads the index later probably needs a check that the array is non-empty. The button label may also need refreshing when we fall back, which is worth a look.

The spinner is a DOTween.To with SetLoops(-1), and nothing keeps a reference to it. So it keeps rotating LoadingCircle after OnDestroy, and every connect press adds another tween. I'll store it in a field, kill any previous one before starting a new one, and kill it in OnDestroy. Tests should check that a rescan keeps a surviving SSID selected and falls back to index 0 otherwise, and that no tween is left active after destroy.